In a skirmish against the computer, the last slot of the command card browser is the forfeit: committing it should bring up the player's hand so one card can be given up, and play should then carry on. In the hosted game this path is not yet dependable or covered. Committing the forfeit needs to show exactly one choice per card in hand, with no extra or leftover views. Confirming needs to mark the picked card as forfeited without throwing, and the player must still be able to activate a unit afterwards. This needs a regression test.

The existing AI skirmish test walks from the title screen into the deployment phase inline. It proceeds past the intro, starts a skirmish against the AI, presses start in the lobby, and sets `PersistentGameObject.Instance.SeedValue` to 1 once a `GameController` exists. It then calls `GameUIStartArea.OnClick` every 30 frames until a `GameUIDeployUnit` appears, giving up after 900 frames. I want a second test that starts from the same point. Copying those lines would let the two drift apart, so I'll move them into a private static helper with a doc comment and have both tests call it. The first test keeps its behaviour: the same steps in the same order.

The new scenario covers the command phase's forfeit slot. I deploy one unit by tapping `GameUIDeployUnit.OnClick #1` and then two hexes, X:8, Z:0 and X:9, Z:7. I advance the phase, then keep tapping `GameUIPhaseArea.OnAdvanceTapped` every 60 frames until the current phase is a `PhaseCommand` and the current player is the local human. I allow up to 1800 frames for that, because the AI's deployment and turn happen in between. After a short settle I call `GameUICommandBrowser.MovePrev`, which should wrap from the first slot to the last one, the forfeit. Then I commit it.

In the hosted run, the discard choice depends on pooled view objects under `GameUICommandBrowser.DiscardViews`. The host's editor data does not yet say how many of those to build, and it does not treat `GameUICommandDiscardView` as starting hidden. That is probably why this path is unreliable: there may be too few views for the hand, or stale ones may stay visible. I'll add a count entry sized to every hand-holdable card type. That is the number of `CommandCardType` values minus four, leaving out INVALID and the three range markers. I'll also add the view type to the starts-hidden list. With both in place, only the views the browser actually fills should be active.

So the test has to pin down several things. It gathers every `GameUICommandDiscardView` that is active in the hierarchy and asserts the count equals `human.GetCommandCardHand().Count`. One view per card, no more, catches both missing views and leftover visible ones. It then clicks `GameUICommandDiscardView.OnClicked #1`, confirms with `OnConfirmDiscard`, and asserts that `_exceptions` is empty. The first view it collected should then have a model with `IsForfeited` set. This relies on the "#1" label and the order of `FindObjectsOfType` picking out the same view. That match is an assumption, and it will show up quickly if it is wrong.

Last, forfeiting must not leave the turn stuck. I take the human's first unit, tap its current hex by name, and expect `IsActivated` within 60 frames. This checks that the confirmed discard hands control back to normal play instead of leaving the browser modal open.

On edge cases: the seed is fixed only after `GameController.Instance` appears, so the computer's army should repeat between runs. The fixed frame waits (5, 30, 60) are guesses at animation time. If the hand is drawn differently, the count assertion still holds, because it compares against the live hand rather than a constant. The 1800-frame bound is generous, but the test should still fail plainly, not hang, if the human's command phase never comes.